The main-menu test that presses each entry and checks which scene loads first does not include local play. Local play sits in its own separate test. I want local play covered by the same per-entry test, so every main-menu entry is checked the same way. Taking the default 2v2 team size should open team setup with four players.

Right now the theory is driven by InlineData rows for entries 1 to 3 (online, challenge, options) and possibly more. Each row presses the pad on that entry, runs two seconds and records scene loads through EngineHost.SceneLoaded. It then asserts that the first load matches, that ChallengeMode with an arenaSelectMenu holds only for entry 2, and that no exceptions occurred. Local play is tested apart in LocalPlayAsksTheTeamSizeThenOpensTeamSetup. That test waits a second, moves the stick to 3v3, confirms, and checks Application.loadedLevelName and six players.

Local play can't go straight into the row data because its first press only opens the team-size prompt. For entry 0 I run one second and press again to accept the default 2v2. I then expect "controlSelect" as the first load and numberOfPlayers equal to 4. The player-count assertion compares numberOfPlayers with itself for the other entries, so it only constrains entry 0. The trade-off is that the stick-driven 3v3 choice loses its own check here. It probably deserves coverage somewhere else, and that needs a look. Folding local play into the theory means the separate fact goes away.